The battle code in BartenderShot is hard to follow because its locals carry meaningless names. The five TimerBattle methods, BattleCommonProcess, CheckAttack and CheckAttackRec all use ri, ri2, vs_ri, vs_ri2, vsX and vsY for the bartender's HP block, the player's HP block, their parsed values, and the names of the hit target and its HP block. Anyone reading the win and loss checks or the hit handling has to trace each lookup to work out which side a variable belongs to. Rename these so the code says what each one is. Behaviour must not change at all.

The five TimerBattle methods each look up two TextBlocks with LogicalTreeHelper.FindLogicalNode. One is under NameBartenderHp and goes into ri. The other is under NameYourHp and goes into ri2. If either is null the tick returns early; otherwise both go to BattleCommonProcess with a day index from 0 to 4. Inside, the texts are parsed into vs_ri and vs_ri2. vs_ri <= 0 leads to the win path and vs_ri2 <= 0 to the loss path. CheckAttack and CheckAttackRec set vsX and vsY from classBullet.BartenderShot. If the bartender fired, the target is NameMaou and its HP block is NameYourHp. Otherwise the target is NameBartender with NameBartenderHp. On a hit the HP TextBlock goes into ri and its value into vs_ri. The code decrements it and writes it back.

Nothing here is broken. The trouble is that the names carry no meaning, and ri means different things in different places. In the timer methods and BattleCommonProcess it is always the bartender's HP. In CheckAttack it is whichever side was hit. A reader checking the comment about a double KO leaving isWin false has to map vs_ri2 back to NameYourHp before the comment makes sense. So I want names that say which side each value belongs to.

In the timer methods and BattleCommonProcess I'll use bartenderHp and yourHp for the TextBlocks, and bartenderHpValue and yourHpValue for the parsed integers. yourHp matches the existing NameYourHp constant, so the names line up with the lookups. In the two collision methods the side depends on the bullet, so side-specific names would be wrong. There I'll use nameTarget and nameTargetHp for the strings, and targetHp and targetHpValue for the block and its value. That keeps the "name" prefix used by the Name* constants.

I'll also change the empty-string initialisers on vsX and vsY into plain string declarations. Both branches of the if/else assign both variables, so definite assignment holds and the dummy "" was never read. The declared type is still string. I'm leaving the redundant new Ellipse() that FindLogicalNode overwrites, the single-letter locals a, b and c, and the TimerCount % 1 == 0 checks. Touching those goes beyond a rename and could hide a real change in a diff that should be all names.

Edge cases stay exactly as they are. The null guards keep the same order and condition. Convert.ToInt32 still throws on non-integer text. Subtracting one per overlapping frame can still push HP below zero, and the <= 0 comparisons are unchanged. The shared comments still describe the code correctly, and the double-KO note reads more clearly now that it sits on yourHpValue. BattleCommonProcess is private, so renaming its parameters can't break outside callers. Its call sites pass arguments by position, so they compile unchanged. I still need to search the rest of the body I'm not editing, the win and loss branches, for any leftover use of vs_ri, vs_ri2, ri or ri2. A missed one would fail to compile, which is easy to catch.

For tests, this is a pure rename, so the point is to pin current behaviour before and after. One test: with the bartender's HP at 0 the day's clear path is taken, and with the player's HP at 0 the main window returns. Another: when both reach 0 on the same tick, isWin ends up false. A third: CheckAttack and CheckAttackRec take one point off the correct HP block depending on BartenderShot. A build without warnings plus those checks should be enough.